When a user picks a session from a training's detail screen and returns to the session overview, the overview still shows the training's current position. It should show the chosen session on the card and play it. Separately, after the "not yet ready" download popup closes, it should be properly dismissed.

Right now the overview update always takes _currentSession from progress.Sessions[progress.CurrentPosition] and builds the title from CurrentPosition. The overview data already says whether the session was changed, through ChangedSession and NewSessionId, but that is never used here. So a session chosen elsewhere is dropped, and play starts the current-position session. The fix is to look up the session whose SessionId equals NewSessionId in progress.Sessions.Values when ChangedSession is set, and to fall back to CurrentPosition otherwise. The title then comes from _currentSession.Position, so the title and the session played always agree. First() throws if that id is missing from the progress. That probably cannot happen for a session picked from the same training, but it needs a look.

In the branch where the download is not yet ready, I reset _sessionPlayed and show the popup message. After that I also tell the mediator the popup is gone, with a DownloadPopupRemovedVO, so its state does not stay stuck. A test should open the training detail, pick a session, and check that the card shows that session's title and that playing it posts a notification with the same title.